The console copes badly with missing servers. If no chat server other than this console is configured, filling the chat list throws. If Redis cannot be reached while saving, the operator is never told and only a log entry is written. Each reconnect to Redis also leaves the previous client open. The console should handle these cases without crashing, warn the operator on a failed save, and stop leaking connections.

The method that fills MsgChatSelectCB adds every configured chat server except this console, then sets SelectedIndex to 0 unconditionally. With only this console configured, the box is empty and setting index 0 throws. I will set the selection only when the box has items, so an empty box stays unselected. The Redis connect routine assigns a new RedisClient over redisClient without releasing the old one. LoadFormat2Redis creates clients on demand, so they pile up. I will keep a reference to the previous client and dispose it only after the replacement is created. If the RedisClient constructor throws, the old client is left untouched.

The save-to-Redis catch only logs. I will add the same "Cannot connect with Redis Server…" information box used elsewhere, so the operator knows the content was not saved. Tests probably need the dialog helper to click whichever button is queued, and a case for a single-console chat configuration to check that the list stays empty and no exception is thrown.